Renaming a file on Android does not behave as its documentation promises: the new name is treated as a full target path instead of a name inside the file's current folder. Copying a file also corrupts binary files like images, because the copy goes through text decoding. Both should work for any file.

RenameFile documents newName as a "New name (with extension)", but it passes newName straight to System.IO.File.Move as the destination path. A bare name like "photo2.jpg" is then resolved against the process's current directory, not the folder the file lives in. So I will combine it with fileToRename.Parent through Path.Combine. That keeps the file in its folder, and because Path.Combine returns the second argument when it is rooted, a caller who already passes an absolute path gets the old behaviour. Move still throws if the target exists. I am not switching to Java's renameTo, which only returns a boolean and would hide failures.

The copy method reads the source with File.ReadAllText and re-encodes it with UTF8Encoding(true). Binary content gets mangled, and even text files can change encoding along the way. Reading and writing raw bytes with File.ReadAllBytes fixes that. I still need to check whether any callers relied on the UTF-8 conversion. Tests should check two things: a bare name ends up beside the original, and a binary file with invalid UTF-8 sequences copies byte for byte.